Subclasses of the log-watching base class cannot find out which logs are being watched right now, meaning those with subscribers. They need that list to act on every watched log at once, for example to refresh or re-read each one, without keeping a separate record that could drift from the real subscriptions.

The base class keeps its subscriptions in a `handlers` dictionary keyed by log (type `KPOMIJACMDLIHNJMOKFACJEDIGOMGJIMIGMG`). Through abstract methods like `NJMJJLMLCHCJKCHJBPOMLINDHNNJHFOJOBGK` it tells subclasses when to start watching a log, but it gives them no way to list what is watched. The keys of `handlers` are already exactly that set. So I will add a protected accessor, `INAJEJKNKHBJFGIGFPANKMODADOMAMMPCJLA`, and have subclasses use it rather than build a parallel set of their own.

The accessor returns a new `List` copied from `handlers.Keys`, not the live key collection. A caller walking the result may end up subscribing or unsubscribing, which changes `handlers` during the walk. With the live keys that would probably break enumeration; a snapshot avoids this. With no subscribers the result is simply an empty list.

A test should check three things. A log shows up in the result once it has a subscriber. An empty list comes back when nothing is watched. Changing subscriptions while iterating over the result does not throw.